The preventative maintenance "due" report and "due prediction" report cannot be opened from the main work management module today, and nothing checks what they list. A user should be able to open either report across every asset category. The due report should list the PM items that are overdue, with the date each fell due. The prediction report should give the date each item is expected to fall due, by meter use or by days, whichever comes first, and should leave out assets that have been disposed. Without this, planners cannot see upcoming maintenance in one place.

The work management module can already open the PM program screen, but it has no entry point for the two PM reports. I want two public openers on it. Each one builds its report form from the asset navigation service, the list of every asset category from `_assetRegisterService.GetAllAssetCategories()`, and the database service, and then shows the form over `_parentForm`. The prediction report also needs its own form. That form holds a grid with the asset, program, type and due date columns, plus Close, Skip and Refresh buttons. The loading is left to a presenter and view, so the form itself stays thin.

The real risk is that nothing checks what these reports load, so I want tests in `PreventativeMaintenanceTests`. The report forms take `IAssetCategoryMetadata` items, and in the tests there is no asset register to hand them out. So I build a small `Bridges` category inside the test class. It derives from the components `Metadata`, sets the table name and display name, and declares the `uniqueID`, `assetID` and `assetName` fields. `IsPmMetreSupported` returns true so that meter-based items count. In the same constructor it creates the tables the report queries probably read: Bridges itself holding bridges 7 and 8, plus Status, SubAssets and AssetDisposal. AssetDisposal gets one row marking bridge 8 as disposed on 2026-02-01.

To create those tables against the database that `WorkManagement.Start()` already made, `TestDatabase` needs a way to run SQL on an existing database. I plan to split the body of its create method into an internal `Execute(database, params string[] sql)` and have the create method call it. The `NewItem` helper always uses unique id 7. I give it an optional `uniqueId` parameter that defaults to 7, so existing callers are untouched and I can put an item on the disposed bridge 8.

Refresh loads rows in the background, so the tests cannot read the grid right away. A shared helper shows the form, clicks "Refresh" through `WorkManagement.Click`, and finds the `GridControl`. It then pumps `Application.DoEvents` with short sleeps until the GridView has rows or 20 seconds pass, and returns the rows cast to the expected wrapper type. If no rows arrive, the test's `Single()` fails after the timeout rather than hanging, which is acceptable.

The due report test creates one item with a 30-day interval, last done 2026-01-01. It should get exactly one row, for asset BR-7, with a `DayDueValue` of 2026-01-31. I pass null for the navigation service because the test never double-clicks.

The prediction test carries the real arithmetic. I insert two Status readings for bridge 7: meter 1000 on 2026-11-01 and 4000 on 2026-12-01, which is 3000 over 30 days, or 100 a day. The item has a 1000 meter interval after a last-done meter of 5000, so it falls due at 6000. That is 2000 above 4000, so 20 days after 2026-12-01, on 2026-12-21. Its 400-day interval falls later, so the meter should win, and the row's type reads "Meter". A second item, with 30 days on bridge 8, must not appear because that asset is disposed. Asserting `Single()` pins both rules at once: the earlier of meter and days wins, and disposed assets are left out.